The capacity correction factor is wrong for several unit sizes. In some outdoor-temperature bands, sizes 735 and 800 get a fixed factor that ignores outdoor temperature, while every neighbouring size falls as it gets warmer. In one wet-bulb blend, sizes 900, 950 and 1000 reuse another size's curve. In one 24–26 wet-bulb band, both halves of the blend are identical, so indoor wet-bulb has no effect. The result is wrong capacity figures for those units. Every size and band should follow its own published curve, vary with outdoor temperature, and blend smoothly between wet-bulb lines.

FC is built in two ways. At an integer indoor wet-bulb it is a straight line in OUT for the given capacity. Between two wet-bulb lines it is a weighted blend, such as (19-IWB) times the lower line plus (IWB-18) times the upper line, or the halved (26-IWB)/2 and (IWB-24)/2 weights in the 24–26 range. Most sizes follow that pattern. A few entries are bare constants instead: 1.583255 for size 800 around the 19 line in the 39–43 band, 1.52618 as the upper term for 735 in the 21–22 blend, and 1.64851, 1.70478, 1.69416 and 1.81496 for 735 and 800 around the 24 and 26 lines. Comments next to them describe this as intended: no outdoor dependence, or FC depends only on wet-bulb.

I don't believe that. Each constant is exactly intercept plus slope of a proper line. For example, 1.59913 minus 0.015875 gives 1.583255, and 1.53948 minus 0.0133 gives 1.52618. The same holds for all six. Each constant is the line evaluated at an OUT of one, so the OUT term looks like it was lost. That fits the neighbouring sizes, all of which fall linearly with OUT. I'll replace each constant with its full line and delete the comments, since they describe behaviour that is wrong.

There are two more faults of a different kind. In the blend just before the 47–52 band, sizes 900, 950 and 1000 carry the same lower term, -0.0168*OUT + 1.63933, as the size above them. Each should have its own 19-line curve: -0.0159/1.60293, -0.015/1.565 and -0.0148/1.56133. In the 24–26 branch for OUT 22–32, the upper and lower terms are identical, so the blend collapses and IWB has no effect. The upper term needs its own line, -0.0095*OUT + 1.5163. Those look like copy-paste slips. I'm not going to change the blending scheme itself, because that is sound.

Continuity across wet-bulb boundaries is the edge case I care about. The 800 line at 19 appears in three places: the upper term of the 18–19 blend, the standalone 39–43 entry, and the lower term of the 19–20 blend. All three must use the same expression, otherwise FC jumps at IWB 19. The same applies to 735 and 800 at the 26 line, where the standalone entries must match the upper terms of the 24–26 blend. The old comments pointed out these matches, and the new lines keep them. For the 735 upper term in the 21–22 blend, I still need to check that the standalone 22 line for 735 uses the same -0.0133/1.53948 expression. I should also look through the rest of the file and any parallel tables for other bare constants or duplicated terms with the same fingerprint.

The change only touches coefficients inside existing FC expressions. Band bounds, the float casts and the blending weights stay as they are. Sizes outside those checks are unaffected, apart from the OUT 22–32 branch of the 24–26 range, which has no capacity check.

Tests should pin down three things. First, for each corrected size, FC at the boundary wet-bulb of a blend must equal the standalone line at the same OUT, so the 18–19 blend at IWB 19 matches the 19 line for size 800. Second, within a band, FC for sizes 735 and 800 must now change as OUT changes. Third, in the OUT 22–32 branch of the 24–26 range, FC at IWB 24 and IWB 26 must differ. A spot check that 900, 950 and 1000 give different values at the lower end of their blend would catch the duplicated term coming back.